When a city is destroyed, releasing its AI entity crashes. The cleanup unhooks a handler from the city's construction queue, but a destroyed city has already lost that queue. Releasing the AI for a destroyed city should finish cleanly, with no error from the AI.

On release, AIEntity_City gets the DepartmentOfIndustry and fetches the city's construction queue. It removes ConstructionQueue_CollectionChanged from that queue's CollectionChanged event, then unhooks City_AdministrationSpecialityChange and clears City. A city that has been destroyed no longer has a construction queue, so GetConstructionQueue returns null. Removing the handler from it then throws a null reference, and the remaining cleanup never runs. That probably stays hidden until an AI actually destroys cities. The new dissent layer, with villages raising armies against regions, makes that more likely, and the AI tests that fail on any AI error log would catch it.

My fix is to skip the unsubscribe when the queue is null and still unhook the administration-speciality handler and clear City. There is nothing to unsubscribe from a queue that no longer exists. A comment should say why the queue can be missing. Other places that use the queue may need the same look. A test should destroy an AI city and assert that no AI error is logged.